The battle code does not build against the current battle enums. The majin battle object, and several files near it, still use enum member names that the present definitions no longer have. These include the old hit state used as a default, the old up/down direction names, a "none" move type, and a plain integer AI type where callers expect named attack and defence modes. I want the battle module to compile again with no change to game behaviour: enemies still advance downward, players still advance upward, damage defaults to a normal hit, and the move type starts out unset.

Today the majin sets its Direction from the summoner. An enemy gets Battle.EDirection.eUpToDown and anyone else gets eDownToUp. The overrides of GetPower, SetChaseDamage and SetDamage default their hit state to GameDefine.EHitState.eHit. The walking type m_moveType starts as EMajinType.eNone, and AIType is a bare int. These references follow naming the enums no longer use. The hit state is now centred on eNormalHit, directions are plain eUp/eDown with a cNum count, and the majin type enum ends in cNum. I am adding compatibility aliases in GameDefine (eHit = eNormalHit, an EMajinType.eNone of -1, and others) so the many untouched callers keep compiling. In this file, though, I would rather use the real names than lean on those aliases.

For the direction, the enemy gets eDown and the player gets eUp, so the mapping stays what it was. For hit states I use eNormalHit in all three overrides. That matches the new default in BattleDamageSet.SetDamageLabel, and it probably matches the base class declarations. That is worth confirming, because C# lets an override's default differ silently from its base. For m_moveType I use cNum as the "not chosen yet" value. It is a real slot of the enumeration that cannot be a valid walking type. Keeping -1 through the alias would instead tie this file to a value that exists only for compatibility. There is one edge case. Any code that compares m_moveType against eNone to detect "unset" would now see cNum instead, so those comparisons need a look and probably need switching to cNum.

AIType becomes a nested EAIType with ATTACK and DEFENCE. ATTACK is 0, so a majin whose AIType is never assigned still reads as the old int 0. Callers that assign or compare plain integers will need casts or the named values, and I still have to find them. The sibling fixes in BattleWeapons, BattleMain and BattleArrowBase go together with this, since the module only builds once all of them agree.

A test should check three things. An enemy-summoned majin faces eDown and a player-summoned one faces eUp. Calling SetDamage or SetChaseDamage without a hit state behaves as a normal hit. A freshly created majin has AIType ATTACK and m_moveType cNum until a walking type is assigned.